Screens that capture item attributes have no way to load the attribute definitions (caption, order, whether blank is allowed, document type, parent) for an item group. We need to fetch, filtered by group and document kinds, the configured item attributes in display order, so forms can render and validate them.

The sub-query registry in this configuration method already holds parameterised SELECTs keyed by LANRERIAGetQuerySubType. Each one takes a {0} placeholder into which the caller puts its own " and ..." filter, as the SupportTicket Max(TicketNo) query does. Item attributes live in ConAttributeConfig, distinguished by a Type column. Nothing here reads them yet. I'll add one more registry entry and not write ad hoc SQL at the call site, so it follows the pattern used everywhere else. The query selects ID, GroupID, Sequence, AttribCaption, AllowBlank, DocumentType and ParentID. It fixes Type to LANRERIAMenuMaster.LANRERIA_MASTER_ITEM_ATTRIBUTE.GetHashCode(), which probably gives the enum's integer value. It sorts by GroupID, then Sequence.

Because the filter goes after a fixed Where clause, callers must start it with " and ". An empty filter must still return every item attribute. The enum needs a new SelectItemAttributeProperty member, and callers that build the group and document-type filter still need wiring. A test should check that an empty filter returns only rows of the item-attribute type, ordered by GroupID and then Sequence, and that a group filter narrows the result as expected.